The Google Play Games interface declarations use placeholder parameter names such as arg_Result_1, arg_GoogleApiClient_1 and arg_bool_2. These tell readers and IDE hints nothing about what each argument means. Give them meaningful names so the contracts read clearly, without changing any behavior.

ResultCallback<R>.onResult takes one argument of the callback's result type, named arg_Result_1. Stats.loadPlayerStats takes a GoogleApiClient and a bool, named arg_GoogleApiClient_1 and arg_bool_2. Those names only repeat the type and a position. I am renaming them to result, apiClient and forceReload, which match the names used in the Play Games API. In C#, parameter names in an interface are not part of the signature, so implementers do not have to match them and overload resolution is unaffected. This fits the wider rename work replacing flag, num and axis2 locals elsewhere in the project.

The one real risk is callers that use named arguments, such as arg_bool_2: true. Those would stop compiling. I still need to search for any such calls and update them. I am changing only the parameter names. The types and the generic constraint stay the same. No behavioral test applies here; a successful build across the project is the check.